The policy-publishing code still classifies policies using the old body-type names and the old machine protector reserved ID. The rest of the policy layer now keys policy bodies by the common security-feature names, and the old names and namespaces are going away. Publishing needs to sort settings, encryptor and protector policies the same way everywhere else does. It also needs to keep the stealth fallback that adds a default protector policy for machines when none exists. Without this, the publishing code drifts from the rest of the policy layer.

Right now the loop in this publisher tags each policy with its encoding hash in the `___policyHash___` attribute. It then sorts the policy by checking `HasBody` against `DlpPolicyBodyTypes.Settings`, `.Encryptor` and `.Protector`. Settings policies go into `specificPolicies_` unless their ID matches the global settings policy. Encryptor policies also go into `specificPolicies_`, and protector policies go into `protectorPolicies_`. When no protector policy is found and `forMachine` is set, the code fetches the reserved `MachineProtectorPolicy` from `publishChain_` and adds it.

The formatter and policy-utility code now call `HasBody`, `GetBody` and `SetBody` with `SecurityFeatures.SETTINGS`, `ENCRYPTOR`, `PROTECTOR` and `PROTECTOR_AGENT`. I'm switching this file to the same constants so every caller keys bodies the same way. A local mapping would keep two name sets alive. The branch order and the global-settings exclusion stay exactly as they are. Only the key used for the lookup changes. I'm also replacing the fallback ID with `ReservedIds.DefaultProtectorPolicy`, which is probably the current name for the default protector entry. That needs a check that `GetPolicyToPublish` still resolves it. The `OpenSSL` and `Memory` usings go away, and `Caltavex.Common` comes in where `SecurityFeatures` probably lives.

The sibling files get the same treatment: the same constant swap plus unused-using cleanup, and one also swaps `ComparisonOperator.DeviceNameStartsWith` for `StartsWith`, which should still compile. A test should check three things. A settings-only policy, other than the global one, lands in `specificPolicies_`. Encryptor and protector policies land in the right lists. With no protector policies and `forMachine` true, the default protector policy is added exactly once.